The forms smoke test skips RESOL_FE. A comment in the test says this placeholder form throws by design, so it is left out of the list of forms that get created. That form is now expected to build like every other form. The test should cover it too, so a regression in RESOL_FE is caught along with the rest.

CrearCadaForma holds an array of form types, from CalvaTo.AB through the SubMenu forms. It instantiates each one and collects any failures in the fallos list. RESOL_FE is left out of that array on purpose. The comment above it says the placeholder form throws by design. With RESOL_FE now meant to construct normally, the exclusion and its comment are out of date. Keeping them would hide any future breakage in that form. I'm putting GetType(CalvaTo.RESOL_FE) into the array in alphabetical order, between REPORTES and SINC, to match how the list is laid out, and deleting the comment.

I'm not adding a separate dedicated test. I'd rather fold the form into the existing loop, because the loop already reports every failing form by collecting results instead of stopping at the first one. RESOL_FE then gets the same treatment as its neighbours. The form itself probably needs changing elsewhere so that its constructor no longer throws. I still need to check that, because otherwise this test will start failing. I also need to check whether RESOL_FE's load depends on configuration or data that the other forms don't need in a test environment. Once it's in the list, the test pins down that every listed form, RESOL_FE included, can be created without an exception.